The table manager's async load still depends on Unity and game-framework namespaces, so it cannot build in the plain console program. It also has no worker that actually reads the tables. Asynchronous loading should behave like the synchronous load: read every table in the same order, stop at the first table that fails with an error naming it, and report progress after each table loaded.

This part of tablemgr still imports pbc, GameFramework, ProtoBuf.cs, protocol.game, UnityEngine and UnityGameFramework.Runtime. The host is now a console GameApp driven by Program, with LSLog writing to the console and FileTableHelper reading .txt files, so those imports have to go. It also declares m_path, m_area and m_callback. The async method still reads m_path and m_area, so I expect they are declared in another part of the partial class; I need to confirm that, or dropping them here breaks the build. The async method awaits Task.Run on Thread_LoadAllTables(m_path, m_area, progress), and that worker has to exist with a matching signature.

I don't want to hand-list every table, so the worker walks tablemgr's public fields and keeps those whose type is in the Tableload namespace. PrintTables in GameApp selects tables the same way. For each table it reads the static m_strFile and calls LoadFromFile(path, area) by reflection. On the first false it logs "Read <name> Tabel Error!", using the field name minus its three-character prefix, and returns. After each success it reports object[]{index, file}, counting from 1.

The ordering relies on GetFields returning declaration order. That is not formally guaranteed, so it should match LoadAllTables in practice. I also need to check how the Progress handler turns index into the 0..1 value that GameApp waits for.

A test should run the async load to completion and check that it ends at 1. It should also delete one table file and confirm the earlier tables loaded while the later ones stayed empty, mirroring the existing synchronous test.